The most-used preview ranks devices and modes by a usage count taken from the MostUsedCache table. That count does not depend on the signed-in account, so one user's usage can sort another user's list. Ordering should reflect only the current account's own usage.

In the preview builder, each device and mode whose member_id matches gets its UsedCount from MostUsedDBManagerObj.GetUsedCount(id), keyed only by the member id. The cache has a userAccount column, and loginId1 is already in scope here. Probably rows written by different accounts for the same device are being mixed, or the wrong account's row is being read. I want a lookup keyed by both account and member id that returns 0 when no row exists or the query fails. That way the existing UsedCount > 0 check drops items this account never used. Both the device loop and the mode loop have to switch to it.

The increment path in the DB manager reads the count before and after the update. Those reads should use the same account-scoped lookup so the logged values match what the update touched. The new query calls CreateConnection, which reassigns the shared dbConnection. I'll dispose the old connection there rather than leak one per call. Tests should check that two accounts using one device get separate counts, and that an account with no row gets 0 and the item is excluded.